Several places in the dispatch code declare a local DataTable or DateTime, set it to a freshly constructed empty instance, and then overwrite it on the very next line. The first object is built and thrown away each time. This adds noise and obscures where the real value comes from. Please tidy these spots so each variable is declared and given its real value in one statement. The files written for each view, and all other behaviour, must stay the same. It is a readability cleanup only.

In this file, the block that writes the per-view files for the return-direction flags (banderas) and for the outbound and return time-distribution types (tiposDistribucionesHorarias) repeats one pattern. It declares a DataTable as new DataTable() and then immediately reassigns it to the Clone() of the matching table in ds. The empty table is never read, so it is pure waste and makes the code look as if the two statements do something different. I plan to fold each pair into a single declaration initialised from Clone(). The rest stays exactly as it is: the Select filter on sentido, the CopyToDataTable into the clone with LoadOption.OverwriteChanges, and the call to GestionDeArchivos.GenerarArchivoDesconectado.

I could do something larger, such as extracting a helper that takes the table name, the sentido value and the file name, because these blocks are nearly identical. But the same pattern shows up in other files, including a near-copy of this block and DateTime locals built with new DateTime() and then overwritten by Convert.ToDateTime. So I am keeping this a mechanical, behaviour-preserving cleanup applied the same way everywhere, and not reshaping the logic in one place only. The outbound flags table just above already uses the single-statement form, so this also makes the section consistent.

Clone() copies only the schema, not the rows, and that is unchanged. One point still needs a look: Select returning no rows. If CopyToDataTable throws on an empty source, that behaviour is the same before and after. I am not changing it here. No test should see a difference. At most, a check that the generated per-view files have the same rows for each sentido would confirm nothing moved.